The backend does not tell the client how far each relay region is from each game's servers, so the desktop app can only pick a route by ping to the relay. It should instead pick the route with the best total path to the game. The catalog should carry, for every region, a measured round-trip time to each game server that actually answers.

Separately, very short room passwords are accepted. A password of 1 to 3 characters should be refused when a room is created and when it is updated, with a clear Portuguese message.

The backend tests already sign in and read the catalog. What the catalog lacks is per-region latency to game servers. A game's servers, where it lists any, each come with a probe host and port. I want each region in the catalog to bring a GameRtts list, one entry per game server, keyed by GameServerId and holding an RttMs. The desktop can then order regions by the route to the game rather than by relay ping alone. The test pins down several things. There is at least one server. Each server really answers: a single TCP probe through TargetProber.ProbeAsync loses nothing. Every region lists exactly the catalog's servers, in the catalog's order. Every RttMs is above zero, which is the evidence that the value is measured and not a placeholder. Servers that don't answer here are probably left out by the backend, so the test first checks that the seeded ones do answer. That keeps the order comparison honest.

For room passwords, a null or empty password probably still means an open room. Only lengths 1 to 3 are refused, on create and on update alike. The create path should return BadRequest with the exact text "A senha da sala precisa ter 4 ou mais caracteres.", and the test asserts both the status and the message. The update path only needs to answer BadRequest. A 4-character password has to succeed, since the test creates its room with "abcd".

The desktop side still needs a look: the home view's footer and its region choice by game ping have to follow the new catalog data.